When history data is collected, each received block is appended using a hard-coded size of 224 bytes. If the F6 telegram data size differs from that, or changes later, the history data gets truncated, padded, or breaks. The block size should always match the F6 telegram definition.

Right now the history handler grows historyData by 224 bytes and copies 224 bytes from C2_BuilderCommand.HistoryDataBytes onto the end. That literal is a magic number. It duplicates knowledge that belongs with the telegram definitions, and C2_TelegramDefine already holds TELEGRAM_DATA_SIZE_F6 for that. If the two ever drift apart, Array.Copy will either throw when HistoryDataBytes is shorter than the count, or quietly drop or misalign bytes. Both the resize and the copy have to use the same value, so I am swapping the constant into both calls together rather than adding a separate local.

I should confirm that TELEGRAM_DATA_SIZE_F6 really is the per-block payload length for history data. It is probably 224 today, which would make this change behaviour-neutral. I also need to check whether other places still use 224 for the same purpose. A test should append several blocks and check that the total length is the count multiplied by the constant and that each block's content is intact.